The upload code escapes the PMW token twice: once to build the document URL and again to hide it in the logged "Server URL". The masking should always match the token actually placed in the URL, so the log never prints it.

Right now the URL is built from `_DocumentURL` with the email and token each passed through `Uri.EscapeDataString`. Later, before the upload, it is logged through `Log.WriteMessage` with `url.Replace("&token=" + Uri.EscapeDataString(ApplicationParameters.PMWToken), "&token=****")`. That second escape has to produce exactly the same text as the first, or the Replace quietly matches nothing and the token goes into the log unmasked. Nothing ties the two expressions together. If one is edited later (a trim, a different encoding) and the other is not, the masking silently stops working.

I'll escape the token once into a local `token` and use it both to build the URL and in the Replace. That reads `PMWToken` only once, and the two strings can't drift apart. Building a separate log string with the token already replaced by "****" would also work, but keeping the Replace is the smaller change and leaves the log text as it is. An empty token still gives "&token=****". A test should use a token containing spaces, '&' or '#' and assert that the logged URL contains "&token=****" and not the escaped token.